Two gameplay rules are being broken. First, muting or unmuting a sound effect channel is silently ignored if that channel played something recently and is still cooling down, so the setting does not stick. It should take effect immediately. Second, when a level block has more spawn points than the remaining rocket allowance, clusters are correctly capped at rocketLimit minus rocketHits, but rockets are still spawned at every spawn point in the block. Rockets should follow the same cap and come only from the spawn points that got clusters.

In SoundEffectPlayer, the per-channel branch only writes _channels[channel].enabled when the channel's Timer has reached its Cooldown. The comment says this is deliberate, but it means a mute change made right after a play is lost. The existing test even pins this down: it calls SetChannelMuted on the UI channel during cooldown and expects the next play to count anyway. I will drop the timer check so the flag is always written. The test becomes "MuteAppliedWhileCoolingDown": after the call made during cooldown, the following Play is not counted, so the count stays at 3. The later expected counts each drop by one.

In BlocksCreator, SpawnClusters shuffles the spawn points and trims them to sn = rocketLimit - rocketHits. The rocket loop, however, rebuilds its list from every ClusterSpawnPoint in the block. I will keep the trimmed list in a field and filter the rocket list against it. This keeps block order, so the rocket delay still grows with the index among the kept points. The trimmed list is later sorted in place by _testSort, but that only reorders it, so membership checks still work. I need to confirm that SpawnClusters always runs before rockets are spawned for the same block. Otherwise the field is null or stale.

While I am in that code, the shuffle uses Sort with a comparator that returns a random answer. That comparator is inconsistent, so the .NET sort may throw or give a skewed order. Ordering by a random key does not have that problem. The test with score 97 and limit 98 should assert one cluster and one rocket for the block's two spawn points.